The login activity has leftover noise that makes it harder to read. The API-level check for Lollipop casts both sides to int when it doesn't need to. When the password is saved to preferences, it is wrapped in extra parentheses and a redundant ToString. Tidy both spots so the intent is obvious, with no change to runtime behaviour.

In the login activity's setup, the Lollipop check casts Android.OS.Build.VERSION.SdkInt and BuildVersionCodes.Lollipop to int before comparing them. Both values are the same enum type, and C# compares enums by their underlying value, so comparing them directly with >= gives the same result without the casts. In SetPrefrencedata, the trimmed text of PasswordEditText is already a string. The extra parentheses and ToString() add nothing before it is passed to PasswordCipher.Encrypt.

I'm keeping this strictly a readability cleanup. I won't touch how the password is stored or the repeated Edit()/Apply() calls, because changing those would change behaviour and needs its own review. The other edit in this pass does the same kind of tidying elsewhere by inlining single-use locals. A test would only need to confirm that the window flags are still applied on Lollipop and above, and that the stored preference values are unchanged.